The header generator has some leftover clutter. One local variable is declared and never read. The double trimming of type names goes through throwaway intermediate variables. Clean these up so the code is easier to read, and make sure the generated output stays exactly the same.

In the field-handling code, `variableName` is assigned from `fieldInfo.Name` but never used, so it can simply go. Further down, before the module class lookup, `fullName` and `name` each get trimmed twice. The code does this by storing the first `TrimStructName` result in `structName` or `datatypeName`, then trimming again back into the original variable. Those intermediates are never read after that. Nesting the two calls, `TrimStructName(TrimStructName(x))`, matches the style already used for `typeName` and `typeFullName`, and it keeps the double trim, which the comment says is needed to strip both "[]" and "[][]".

I'm not changing the behaviour at all. Both trims still run in the same order, so the values reaching `ModuleClasses.ContainsKey(fullName)` are the same as before. Before dropping `structName` and `datatypeName`, I need to confirm nothing later in that block refers to them. The neighbouring tidy-ups in the other file (renamed locals, a dropped `ToString()`) are similar noise removal. A test should check that names with "[]" and "[][]" suffixes still resolve to their module class, and that the generated headers are byte-for-byte identical to before.